A finger-label converter throws whenever a binding hands it FingerIdentifier.None, so views showing a slot with no finger assigned yet can crash or log errors. None should show an empty label instead. Unknown or invalid identifiers should still be rejected as before.

The converter switches on FingerIdentifier and maps each of the ten named fingers to its Translations string. InvalidOrUnknown and the discard arm both throw ArgumentOutOfRangeException. None is not listed, so it falls into the discard arm and throws too. The comment even names None as something bindings must never pass. In practice "no finger chosen" is a normal state for a bound property, so treating it like corrupt data is wrong.

I'll add an explicit None arm that returns string.Empty, placed before the throwing arms. I'm not relaxing the discard arm to return empty, because that would silently hide truly unsupported or out-of-range values. I'll also update the comment to say None gives an empty label. A test should check that None converts to an empty string, that each named finger still returns its translation, and that InvalidOrUnknown and an out-of-range cast value still throw.